This test class for the wholesale order and price info sheet imports is messy. The `Row` helper is a block-bodied method that only builds and returns one dictionary. The cache-id generator sits as a stray member between two test methods. The first test builds its cache id inline with the same expression the helper already holds. Tidy it so the private helpers sit together and the cache-id logic is written once. Test behaviour should stay the same.

Right now the class has a `Row` helper that copies the head dictionary, adds `PtypeInfo`, `MQty` and `PriceInfo` = "12.5", puts the result in a local and returns it. There is also a `NewCacheId` helper that returns "044b" plus the first eight characters of a fresh N-format Guid. It is declared after the first test's closing brace, just before the price info sheet test. That first test, `AWholeSaleOrderSheetIsReadByItsTemplateAndItsImportEndsAtTheConnectionError`, does not call the helper. It repeats the same expression inline. So the cache-id format is written in two places, and the helper is placed where a reader would not expect it.

I'll turn `Row` into an expression-bodied member, because the local variable adds nothing. I'll move `NewCacheId` up next to it so all the private builders come before the `[Fact]` methods. The wholesale test will then call `NewCacheId()` instead of building the string itself. I considered leaving the helper where it is and only swapping the inline call. But that keeps a helper stranded between two tests. Since the second test is probably a caller too, grouping the helpers reads better.

Nothing observable changes. The prefix, the substring length and the Guid format stay exactly the same, so cache ids keep their shape and stay unique per call. `Row` returns an equivalent new dictionary each time, so callers that mutate rows still don't share state. No other file needs touching, and no new test is needed. The existing tests should still pass as before, which confirms the refactor kept behaviour the same.